Find-next gets stuck on the current page. Once nothing follows the selection there, it jumps back to an earlier match on that same page instead of moving on to later pages. It should visit every match in the book in order and wrap back to the first only after the last.

In the find-next loop, the current page is searched first, from just after `reader.SelectionStart + reader.SelectionLength`. If that finds nothing and `from > 0`, the same page is searched again from offset 0 while still at `i == 0`. So any match earlier on the current page wins over matches on every later page. With two hits on page-1 and one on page-3, the search keeps bouncing between the two on page-1 and never reaches page-3. The wrap-around to the start of the current page belongs at the end of the walk, not the beginning.

I'll drop that early fallback and let the loop run one extra step, to `i <= flat.Count`. The last step lands on `start` again with `i != 0`, so `from` is 0 and the current page's earlier text is searched last. When nothing matches, that extra step just finds nothing and the "No matches." outcome is unchanged. An empty `flat` would now run one step and take a modulo by zero. Whether `currentBook` can have no pages still needs a look.

A test should check the order page-1, page-1, page-3, then back to the first hit on page-1, with `pendingLength` at 7 each time. It should also check that a missing term leaves the page as it is and reports "No matches.".